The shop book's automatic page turning misbehaves across close and reopen. If a player turns a page by hand, closes the book and opens it again with automatic turning on, the book stays put instead of turning by itself. Also, if the book is closed while a turn sequence is still running, that old sequence keeps going and turns the reopened book back when it finishes. Each opening should start clean, and turns left over from an earlier opening should have no effect.

In UiIAPHandler, AutomaticChange schedules a delayed DOTween sequence whose callbacks turn pages only while _flagStopChange is false. A manual page turn probably sets that flag, and nothing I can find resets it when the shop is shown again. So on the next opening, AutomaticChange runs but every callback sees the stale flag and does nothing. The sequence is also created with no target. That means closing the book has no easy way to stop it: it runs to the end and moves the book while it is open again.

In the show path, I will clear _flagStopChange just before calling AutomaticChange, so each opening starts from a fresh state. I will also give the sequence SetTarget(this), so the hide path can kill every tween tied to this handler. I still need to check how the hide path stops the turning. It should kill by target, alongside disposing _disposable, rather than only relying on the flag. Setting the flag alone would not help, because reopening now clears it before the old sequence finishes.

For the test, I will extend the sale-by-day theory with an optional case on the -73 h row. That row shows the book first, so the test can: click the Page3 tab, exit, turn on UiIAPHandler.AutoChangePage, reopen, wait past the delay, and expect CurrentPaper to be 1. Then it can exit and reopen again, wait long enough for any stale sequence to finish, and expect the book still on paper 1. The test reset has to set AutoChangePage back to false so other tests are not affected.